From the main desktop there is no way to see which letters have already been merged for a customer or an agency record. Users can create and edit customers and agency records, but to find or reopen a merged letter they have to go another way. Both the Customer and Agency Record menus should let the user list the merged letters for the selected entry. The list should stay current: when a letter that was cloned is closed, or a letter is renamed, the list should refresh and show the change without the user reopening it.

The main form builds its menus through AddMenuItem. The Customer and Agency Record entries rely on SelectedCustomer and SelectedAgencyRecord, which hand the selected Guid to a callback. Accounting already opens its control in a window through ShowInWindow and passes the uid into it. Nothing lists merged letters yet. The reporting proxy interface has GetMergedLetter and DeleteMergedLetter, both keyed by a letter UID, and SaveMergedLetter, which takes a MergedLetter, but no call returns the letters for one entity. So I am adding GetMergedLetterViews(Guid entityUID) to the proxy interface, returning a list of MergedLetterView, and wiring a menu item under each of the two menus.

Both menus need the same behaviour, so one static method, ShowMergedLetters(Guid), serves as the callback for both selectors. That is simpler than writing two lambdas. It shows a MergedLetterGridControl through ShowInWindow, so it gets the same window handling as Accounting, and it sets DataSource from the proxy. To keep the list current I set the grid's OnCloseLetter to fetch the views again for the same entityUID. I am not changing rows in place, because a clone adds a row and a rename changes one, and a full re-read covers both. The grid control needs to raise OnCloseLetter in both cases, when a cloned letter closes and when a letter's name changes, and that still needs checking. Along with this, the note form's constructor now always calls NewNote and records a non-empty templateUID as MergeTemplateUID, where before it loaded that UID as a note header. This is probably so that opening from a template creates a new letter instead of reusing an existing one.

A test should pin down that each menu passes the right entity UID, and that the grid shows the fresh list after the close callback fires. An empty templateUID (Guid.Empty) must not be set as the merge template.